The tab renderer and the view model that tracks which tab page is visible both pick tabs by bare numbers 0 to 4. It is hard to see which tab each number means, and the two places can quietly drift apart if the tab order changes. Tab selection should be written in terms of named tabs (My Trip, All Trips, Alerts, News, More), shared by both places, while behaving exactly as it does today.

Today the custom renderer has two switches. One reacts to a clicked tab item; the other reacts to a page index change and also raises OnFragmentPageChange. Both branch on the literals 0 to 4 and call OnAppearing on MyTripView, AllTripsView, AlertsView, NewsView or MoreSettingsView. The view model's OnFragmentPageChange compares indexView against the same literals to set IsMyTripPageVisible through IsMoreSettingsPageVisible. Nothing ties these numbers together except the comments in the first switch, so a reordered tab would need three places fixed by hand. I want one set of names, for example a TabIndex holder on Navigator with MyTrip, AllTrips, Alerts, News and More.

These must be compile-time int constants, not enum members. C# case labels need constants, and itemClicked, pageIndex and indexView are ints. An enum would force casts at every use. Each name has to keep its current value, 0 through 4 in the order above, so behaviour does not change. I am not touching the existing mix of ?. and direct calls on the views here; that is a separate question. The view model has to move to the same names so both sides read from one source. A test should pin the constants to their current values and check that OnFragmentPageChange with each one sets exactly one visibility flag.